UiDiagnostics.Record is called with several different names for the same things across the point-of-sale pages: the exception goes by `e` or `error`, and the timing goes by `elapsed` or `gapMs`. Settle on one consistent set of parameter names for every call site. That keeps diagnostic recording uniform and predictable when new calls are written.

In this page, the cart-track failure handler and the kitchen-route catch block both pass their exception to UiDiagnostics.Record as `e: e`. Elsewhere the same method is called with `error:`, and timing is passed as `elapsed:` in one place and `gapMs:` in another. The signature is being settled on `error` for the exception and `durationMs` for the timing. Any caller still using `e:`, `elapsed:` or `gapMs:` will then stop compiling. For these two calls only the argument name changes. The guard `if (Current())` stays as it is, and so does the "needs attention" result message.

I could have kept the old names alive as aliases or overloads. That would keep the inconsistency, though, so I'd rather rename every call site. Besides this page, that includes the detail-dispatcher lambda and the "Main controls prepared" timing call. I still need to search the rest of the project for other named-argument uses of Record. A build that compiles is most of the check. A test could also confirm that a recorded exception and duration still reach the diagnostic entry under the new names.